The character-pattern enum used by the text-box checkers has several names for what is probably one pattern, such as NumOnly, Digits, Numbers and DIG_ONLY, and inconsistent casing like AlphaNumeric. Callers should use one canonical name per pattern, without any change to what each box accepts.

In this form's constructor, numChecker is built with CharSets.CharPatterns.AlphaNumeric and registered on tbxLocalFaxNumber. faxIdChecker is built with NumOnly and registered on tbxLocalFaxId. The pattern set is being reduced to one member per pattern. The digit-only aliases (NumOnly, DIG_ONLY, NUMBER, Numbers, Digital, Digits) all become N1. AlphaNumeric becomes Alphanumeric. Once the old names are gone, this file no longer compiles, so both references have to move. I only change the names. The registrations and the checkers stay as they are. The variable name numChecker stays too, even though it holds an alphanumeric checker.

The risk is behaviour, not syntax. I assume NumOnly and N1 mean the same digit set, but that is an inference, and I need to check it in the enum before I rely on it. A test should confirm two things: the local fax number box still accepts letters and digits, and the fax ID box still rejects anything that is not a digit. Other forms make the same kind of rename (PRINTABLE_* to A1, UniCodeOnly to U1, NotSet/Any to None). A full build is what will catch any alias still in use.